The parameter classes in the upgrade code under SyriFen.YA.YA32UpgradeType spell out the data-source interface with its full SyriFen.YA3 prefix wherever it is implemented or explicitly implemented. This fails when the interface is reachable through a using directive or a different namespace. It also adds noise. I want these classes to refer to the interface by its plain name, in line with the broader cleanup of namespace references across the solution, while still building and serializing as before.

ActDataSourceParameters, OutlookDataSourceParameters and NotesDataSourceParameters all implement SyriFen.YA3.IDataSourceParameters. The first two also implement its DataSourceTypeID and Parameters members explicitly, using the fully qualified interface name. DataSourceTypeID returns String.Empty in both, and Parameters returns this for the Act class and null for the Outlook one. The hard-coded SyriFen.YA3 prefix ties these declarations to one namespace path. Other files in the same sweep are reworking namespace usage: unused aliases are dropped, App is brought in with using static, and a call in SyriFen.YA3 is qualified as YA.UpdateSettings.Update(). So a fully qualified prefix here probably either breaks or is simply inconsistent.

I'll use the short name IDataSourceParameters in the base lists and in the explicit member declarations. The behaviour of the getters stays exactly the same. For the short name to resolve, a using SyriFen.YA3 or the interface's current namespace has to be in scope in this file, and I still need to check the file header for that. I also need to make sure no other IDataSourceParameters type is visible, because that would make the reference ambiguous or bind to the wrong interface. The classes stay [Serializable] and keep their names, so existing serialized data should be unaffected. A test should confirm that each class can still be cast to the interface, that DataSourceTypeID returns an empty string and that Parameters returns the instance or null as expected.